The city generator's shared random-offset helper is called J, and the seeded random source in PlaceLamps is called st. Neither name says what it does. J is used all over the generator: tree lean, crate stacking, sandwich board placement, roof props, wire and laundry offsets, and the At helper. So anyone reading those call sites has to stop and look it up. The lamp code mixes two random sources, and st doesn't make clear which one decides lamp state. I want both renamed so the code reads clearly, with no change at all to what gets generated.

J(a) returns a value spread uniformly over roughly minus a to plus a. It computes it from the shared rng as (NextDouble·2−1)·a. A one-letter name is easy to miss among other short helpers like Yaw, Dist and Pick, and it hides that the call consumes from rng. Calling it Jitter names the actual effect: a small random offset of up to a on either side. In PlaceLamps, st is a separate System.Random seeded from 7919·CitySeed+3. It drives each lamp's r value, its charge and its tint, and r in turn feeds the decoy, dead and unstable decisions. Calling it stateRng says it exists to settle lamp state, apart from the shared rng.

This is a rename only, so the main thing to protect is determinism. Every call to Jitter must consume exactly the draws J did, in the same order, or seeded cities would shift. That holds automatically, because the body stays the same and only the name changes. The same goes for stateRng: same seed, same three draws per placed lamp, in the same order.

J is a static helper reached from more than one file of the generator. The other file's calls need renaming too: the sandwich board offset, roof prop placement, the crate yaw wobble, At, and the wire, laundry and wall-piece tangents. Otherwise the build breaks. I'll search the whole project for remaining calls to J before finishing, because a stray one wouldn't compile. A stray one is also unlikely to bind to some other J silently, but the search settles it. st is a local inside PlaceLamps, so its rename doesn't leave that method. I'd rather rename the helper than inline the expression at each site, because the shared helper keeps the draw pattern identical everywhere.

For testing, an existing golden-seed check should still pass unchanged if one exists. That means generating a city for a fixed CitySeed and comparing where props, trees and lamps end up, plus each lamp's decoy, dead and unstable flags and its charge and tint, against the values from before the rename. If no such check exists, a small one that snapshots lamp states and a few Jitter-placed props for one seed would pin this down.